The note window never really closes: when the application exits or Windows shuts down, the hide-on-close behaviour blocks it. Setting its text from a background thread can also stall that thread or deadlock against the UI. Only a user's close should hide it.

Right now NoteForm_FormClosing sets e.Cancel and calls Hide() for every close request. That is fine when the user clicks the close box, but it also vetoes closes coming from Application.Exit, an owner form closing, the task manager, or a Windows shutdown. The application probably hangs on exit or blocks logoff as a result. I'll check e.CloseReason and keep the hide-instead-of-close behaviour only for CloseReason.UserClosing. For every other reason I'll return early and let the close go through. That is narrower than dropping the cancel altogether, which would lose the text the comment says we want to keep.

The text setter uses Invoke when InvokeRequired, so the calling thread waits for the UI thread. If the UI thread is itself waiting on that worker, for example during shutdown, the two deadlock. BeginInvoke posts the update and returns at once. Updates posted this way should still be applied in the order they are queued. BeginInvoke still needs a live handle, so a call after disposal can still throw. Tests should cover four things: a user close hides the form, a non-user close really closes it, a background write to the text does not block, and that write still lands in rtb.